The copy constructor of GetFieldRequest rebuilds the request from its string members. This means a source request that already carries a parsed filter expression loses it, and the filter gets re-parsed from text. The copy should keep the source's filter expression, the way the paged request copy does. The field should still be validated.

Today GetFieldRequest(IGetFieldRequest<TSource>) chains to the string-based constructor. It passes request.Field, Offset, Limit, IncludeFields, Filter and Sorting, so the field, the includes and the filter are all re-validated or re-parsed. Any filter expression the source already holds is thrown away. The offset-based, page-based and select request copies are moving to base(request) so the base copy can keep what the source already has. GetFieldRequest should do the same so it stays consistent with those siblings.

I'll chain to base(request) and handle only what this class owns. That means running GuardExtensions.IsNotPropertyPath<TSource> on request.Field, then setting field and building fieldExpression with ReflectionHelper.GetPropertyExpressionByPath. Offset and limit then come from the offset-based base copy, which still guards both against being negative. The doc comment needs rewording. A test should check that a source whose filter expression did not come from text keeps it after copying. It should also check that an invalid field path still throws.